The A210 (振替伝票入力) tests only prove that a slip registers when the test fills it in and calls the form's save routine directly. Nothing checks the path a user actually takes: focusing the grid, typing amounts, account codes and a summary into the cell editor, pressing Enter from cell to cell, and saving with the save command. Problems in how the grid moves focus or sets up its cells therefore go unnoticed. I want a test that enters a two-line slip this way and confirms that both lines are registered. When the registered-id check fails, its message should show the dialogs that appeared.

The existing A210 test calls OnSave (with two false arguments) by reflection and then reads the registered slip back through the id in the controller's RegisteredJournalIdList. It checks that id with Assert.Single. When the save fails silently, that check reports only that the collection is empty, not why. The dialogs the test collected would show the cause, so I want that check to carry them. I'll read the list, assert with `ids.Count == 1` and the joined dialogs as the message, and then take ids[0]. The new test will use the same check.

The bigger gap is that nothing drives the grid. The table is a TormetoView. It keeps its current position in InputRow and InputName, and it edits through a child TextBox. A user presses Enter in each cell, and the focus goes wherever the view decides. That path depends on which cells exist and which are enabled: the rem column group, the 番号 cells the form turns on, and the partner link between the summary and the code cells. The other changes in this work touch exactly those areas, so a test that only fills the model would not exercise them.

To simulate keys I need to reach ProcessDialogKey, which is protected. I'll add a small Call helper. It walks from the target's type up through its base types, looks for a method declared on each type that matches the argument types, and throws MissingMethodException if none does. On top of that goes TypeLine. While InputRow is still the given row, it checks the current cell name against a dictionary; if there is a value and the editor is visible, it puts the text into the editor. Then it sends Enter and pumps events. I cap the loop at 40 steps so that a grid stuck on one cell ends the test instead of hanging it. Afterwards I assert that the focus reached row + 1. Cells without an entry simply get Enter, as a user would leave them.

The test itself launches A210 in a fresh company and waits until the controller reaches the New state. It sets the date to 2024-04-20 and makes the table the active control. I'll assert that the focus lands on row 0 at DrMoney, because that pins down where entry starts. Two lines follow: 2200 with 701/101 and a summary, then 1100 with 701/101 and no summary. Before saving, the CrTotal footer should read 3,300. That catches amounts that never reached the model.

For saving I go through the form's CommandManager with the CommandItemSave item rather than calling OnSave, so the real command path runs. Any confirmation needs a "Yes" answer. The helper that clicks "Yes" on message boxes lives in another test class and is private, so it has to become internal.

Finally I read the slip back through BCJournal.Get and compare each line as debit id/credit id:amount:summary. I expect "11/10:2200:振替004g" and "11/10:1100:". This pins both lines, their order, that the account codes resolved to the expected ids, and that the second line's summary stays empty rather than carrying over from the first. Every dialog phase before saving also asserts that no dialogs appeared, so an unexpected message fails at the step that caused it.